A Football bot whose defence comes up before it has targeted any ball misbehaves. It can happen when its cooldown has run out and its chance is taken at the very start of a match. It tries to defend a ball it does not have. Instead it should play on and go for a ball. There also needs to be a regression test so this early-match case stays covered.

Today the defence check in the FootballAI kick-state logic runs whenever no kick is under way and defenseCooldownMeter is at or below zero. It then rolls against defenseProbability. The guard spot lies on the line of the targeted ball. Right after the match starts, targetBall is still null, so a bot whose defence comes up then has no ball to guard from. The fix belongs in the code, with a targetBall != null condition alongside the cooldown check. Changing the bot's setup would not cover it. With that condition, the defence decision waits until a ball has been targeted, and the bot plays on in the meantime.

The test file is the TeamGoalTests file. The test starts a one-bot Football level with LevelDriver.Running. It asserts that the bot's targetBall starts null. It then forces defenseProbability to 1 and sets defenseCooldownMeter to 0 through SceneKit.Set, so defence would fire immediately. After stepping three seconds, it asserts that targetBall is non-null. That shows the bot went for the ball instead of getting stuck defending nothing. The test needs a using for DralaLio.PlayerComponents to reach FootballAI.